Today a payments report builder that fails partway through only logs the error and hands back a partly written sheet. That sheet can then be saved as if the build had succeeded. A failed build should reach the caller as an error, so an incomplete report is never saved or delivered.

Right now `create` sizes the dynamic columns, then writes headers and body inside a try. The catch calls `LoggerService.LogError` with the message and falls through to `return this`. The caller gets the same reporter in both cases and cannot tell a finished sheet from a half-written one. I want to keep the log line, so the error still shows up with the same text, and then rethrow with a bare `throw` so the original stack trace is kept. Returning null or a status flag would mean changing the `IReporter` contract and every caller. Rethrowing is the smaller change. The summary comment that promises saving after failure also has to be updated.

The other Fila, Columna and Especializado builders swallow errors the same way and should get the same change. That way no path still returns partial output. Callers of `create` now see exceptions they never saw before, and they probably need a look so the error stops the save and is handled rather than crashing. A test should make header or body writing throw and check two things: `create` propagates the exception, and the error is still logged.